Several things around the shared data store no longer fit the rest of the application. Course coordinators are only found when a location names exactly one region, so locations with several regions are missed. Payment entries created without an invoice number keep it empty for good. The accounting settings (accounts and cost centres) can't be read from the store. Booked tariff extras can't be refreshed through a given session. The contact-details lists should be keyed by person ID, not by the person object. Other screens also need to replace the full course list.

Today `loadKurskoordinatoren` loads all `tblKursstandorte` and keeps those whose `GebietsInformation` is non-empty and equals one of the requested area strings exactly. A location's region field can hold more than one region, and user records now store their regions as a ';'-terminated list. So a location serving several regions never matches, and its organiser is missing from `Kurskoordinatoren`. I plan to parse the location's field with its own `getRegionInformation` and keep the location if any parsed entry's `Code` is in the requested list. I'd rather not split the string myself here, because the location already knows its own format. The old check skipped empty fields, so I still need to confirm that `getRegionInformation` copes with a null or empty value and returns empty `Data`. I also guard against null entries inside `Data`.

The contact-details collector changes its `mailingList` to a dictionary keyed by int. `LoadContactDetailsList` therefore has to key by `RefTotblTeilnehmerCD.TNID` instead of the person object. Keying by ID makes lookups work across sessions, where two objects for the same person would not compare equal. A detail with no person reference would now fail on `.TNID` instead of on a null key. That probably never happens, but it is worth a look. The e-mail collector keeps its own dictionary keyed by `tblTeilnehmer`, so its callers are unaffected.

For invoice numbers, I want a startup correction that queries `tblCashTermine` with `GroupForSummaryInt == 0` that are not credit notes. Credit notes are left out because they presumably follow their own numbering. I sort in memory by `dateCreateCashTermine`, then `AutoIDCashTermin`, so older entries get lower numbers and ties are broken the same way every time. Each entry gets its number from `HelperClassStreamHelper.CashNummernCheck(0, 0, termin.Session)` and is saved straight away. That way the next call probably sees the number just used and hands out the following one. I still need to check whether `CashNummernCheck` reads the saved state, otherwise two entries could get the same number. Entries that already have a number are not touched.

For accounting, the store gets a public `AccountingClasses` instance that starts as an empty object, so readers never see null. It is filled from the `centralStorageEngine` entry whose `DocName` is "Accounting". If that entry is missing or its JSON is empty, the current value stays as it is. If deserialisation yields null, I fall back to a fresh instance. This is the same storage pattern the central storage already uses, so I don't need a new table.

I also add a reload of `tblTarifeTeilnehmer` through a caller-supplied session, falling back to `sitzung`. Each tariff then rebuilds its booked extras. Screens working in their own unit of work can then refresh without mixing sessions. `allCourses` loses its private setter so other screens can assign the collection directly. In a related change, loading the cash data no longer overwrites `listOffenePostenIDs`, because the opening screen now sets that list.

Tests should cover these cases:
- A location whose region field lists two codes is found when only one of them is requested, and a location with an empty field is found for none.
- The contact lists are keyed by TNID, with no duplicate per person.
- Unnumbered entries are numbered in creation order, and credit notes and already-numbered entries keep their values.
- When the "Accounting" entry is missing, the accounting settings stay an empty, non-null object.